When a GarveTor operation fails, callers can only build the exception from the SDK error code; the SDK's accompanying error text cannot be passed in. The message that does include error info also misspells "failed" as "faield". Callers need to supply both, and get a correctly worded message.

GarveTorOperationFailedException takes only the error code today. Its Message hides the base Message rather than overriding it. It has one branch that formats the code alone and another that appends ErrorInfo as "error info {1}". That second branch is the only place the info shows up, and no constructor fills ErrorInfo. That branch also spells "faield". I'll add a constructor taking the code and the info. It chains to the existing single-argument constructor so the error code is handled the same way, then sets ErrorInfo. Chaining is better than copying the base setup. I'll also correct the spelling in the info branch.

Edge cases: an empty string should fall back to the code-only text. I need to check that the existing condition treats "" that way, probably via an empty-or-null check. I leave hiding as it is, so the info appears only when the exception is read as its own type. Tests should pin the exact text for code only, for code with "", and for code with "disk full".